The budget importer drops every budget line whose supplier or classification column is empty, even though these lines are legitimate collection-level budgets. It also never counts the lines it loads. Blank supplier or classification should be accepted, and loaded lines should be counted correctly.

When building instructions, the loop over `_budget` only emits `MetierBudget.GetInstruction` when `NoCollection`, `NoFournisseur` and `NoClassification` all have values. A line with an empty `Fournisseur` or `Classification` never resolves an id, so it is silently skipped. I want to keep requiring a resolved collection. For supplier and classification, I accept either a resolved id or an empty name. A non-empty name that fails to resolve still gets the warning and stays excluded, so typos don't turn into unscoped budgets. `GetInstruction` already takes nullable ids, so passing null through should work. I should still check how it handles null, and whether the warning for a missing classification fires on an empty string. Both probably need a look elsewhere.

Separately, `_Cpt` is never incremented when a new code is added to `_budget`, so the count ignores loaded lines. I increment it only on first insertion, not in the duplicate branch. A test should pin down four cases. Blank supplier and blank classification each produce an instruction. An unknown non-empty name produces none. The counter matches the number of distinct codes.